The save location "<download root>\Facebook" is built separately in several places: the constructor, the folder picker handler, and both download paths. Each place must stay in agreement with the others. The save folder should be defined once, so the label and the actual download destination cannot drift apart.

Right now DownloadRootOrDefault returns downloadRoot, or UserProfile\Downloads when that is null. Every caller then appends "Facebook" on its own. The constructor and the folder-picker handler do this to set saveFolderValue.Text, and the two download routines do the same to pick the target folder. The picker handler differs slightly: it combines downloadRoot directly instead of going through the fallback, although it has just assigned downloadRoot there, so the result is the same. Four copies of the same suffix make it easy for a later edit to touch one and miss another.

I'll replace DownloadRootOrDefault with one SaveFolder method that applies the fallback and appends "Facebook". I'm removing the old helper instead of wrapping it, because no caller needs the bare root anymore. That means all four call sites switch over in the same change, and I should search for any other references to the old name. While I'm in that file I'll also fix the mis-indented comment above ResolveFfmpegPath. A test should check that SaveFolder returns UserProfile\Downloads\Facebook when no root is chosen, and the picked folder plus "Facebook" after a pick.